The slot-scanning loops for the plug-in (slave) boards stop at a hard-coded 4, and other parts of the tool repeat the same literal for the board count. If the number of slots ever changes, these loops silently miss boards or run past the arrays. The loop bounds should follow the tool's own definition of how many board slots exist, with no change to current behaviour.

Three loops in this file walk the slave slots. They start at CUpdateBasic.SLOTTYPE.SLAVE1_BOARD and keep going while the enum value, cast to int, is below 4. One checks block_list for boards that are not BOARDTYPE_NONE. One fills tempbuf per slot at the EEPROM_SFIELD offsets. One reads m_RemoteHeader.SHeadCfg.SlaveBoardSN through s_index. The 4 restates the slot count. The cast is needed only because the bound is a bare integer. I want each loop to compare against SLOTTYPE.BOARD_SUM, which probably marks the end of the slot range. That keeps the comparison inside the enum, with no cast, and ties the bound to the slot definition. The other files use CUpdateBuffer.MAX_BOARDNUM for their zero-based board loops. The SLOTTYPE loops should stay with the enum so that index and bound have the same type.

This holds only if BOARD_SUM equals 4 today, and I still need to check that. Otherwise slot 3 is dropped or a fifth index is read. The comment above the second loop says the loop runs through slot 3 and the buffer must hold at least 4 pages. It should be checked against BOARD_SUM, and buffer, block_list and SlaveBoardSN must be sized to match. A test should show that all three slave slots are still visited and that no index goes past the arrays.